When a suit puts the Neil model on a wearer, the template handed to the model replacement API still has unit scale. The API's copy therefore starts at the wrong size and a correction is logged ("API scale was 1.000, using 1.485."). The template should already carry the wearer's size, so no correction is needed.

Today `GetTemplate` sets the template's `localScale` to `Vector3.one` and applies the wearer's size only through the hips offset from `GetHipsOffset(scale)`. The API copies that unit-scale template, so the size has to be fixed later, and that fix is what writes the "API scale" line. Leaning on that correction is fragile. The simpler fix is to give the root `new Vector3(scale, scale, scale)` and keep computing the hips offset for that same scale. Both are set again on every call, so a template scaled for an earlier wearer still never carries over.

The "Neil Blue" test should check three things. The model's y scale is 1.485. The root offset stays (0.000, 0.000, 0.061). The log no longer mentions "API scale" at all. That makes the `Regex` import unused, so it goes.

While I'm in this code I also want to fix the driven-bone count. It casts `b.Human` to `HumanBodyBones` even for a bone with a driver but no valid human index. The check now needs `b.Human` to be at least 0 and below `HumanTrait.BoneCount`. A plugin test should patch a driver into the binary and expect "15 of them driven".